The database filler is hard to read and maintain because its local variables have copy-pasted names that do not match their contents. In almost every table-copy loop the row id is called id_Medicament, the price is held in rmq, and others are called r, s, heureA, bytearray2 or dataSet2. The public target-path property is spelled PAthDB2, next to PathDB1. Please give these meaningful names and rename the property to PathDB2, so the code says what it does. The SQL produced and the copy behaviour must stay exactly the same.

Each copy step in this class reads a table from the source into a DataSet and walks the rows. For every row it builds an INSERT string, points SqlManager.DbPath at vPathBdTarget and runs the insert. The logic works, but the names were clearly carried over from the first loop. The Reputation, Honoraire, Medecin and Type_Medicament loops all call the row id id_Medicament. In two loops the value read from the Prix column is stored in rmq. In the Honoraire loop the Type column lands in a variable called nom. Further down come r for rdvRemarques, heureA and heureB for HeureDepart and HeureFin, dataSet2 for the patient lookup, s for the photo path, and bytearray and bytearray2 for the picture and the thumbnail. Reading any loop means checking each name against the column it actually comes from.

The fix is to rename each local after its column or role, and nothing else. I'll use id_Type, id_Reputation, id_Honoraire and id_Medecin for the ids, prix for the price, type for Honoraire's Type, rdvRemarques, heureDepart and heureFin, dataSetPatient, path, and pic, thumb and msThumb for the photo streams. Where a variable is declared with a default and then assigned on the next line (id_Medicament in Honoraire, paye in the appointments loop), I'll merge the two into one initialised declaration, since the value is always overwritten. Every query string has to concatenate exactly the same values in the same order, so the generated SQL is identical.

A few spots need care. In the Medicament loop, id_Medicament really is the medicament id, taken from the id_Honoraire column. So it keeps its name, and only id_Medicament2 becomes id_Type. The -1 sentinel and the NULL substitution have to follow the new name. In the Type_Medicament loop, the inner variable read from id_Type is scoped to its if block and never used. I'll rename it to type and leave the reads alone. The renames make some existing mappings easier to see: Prix goes into the Rmq column, Nom goes into Type, and the null test for the id_Type value checks the Type column. Those questions deserve their own look, and a pure naming pass should not quietly change what gets written.

The public property PAthDB2 becomes PathDB2, still backed by vPathBdTarget, and the summary comment's spelling follows. This is the one rename that reaches outside the method bodies. The GUI or whatever sets the paths before the run probably uses the old name, so I need to search the project for PAthDB2 and update every caller. Otherwise the build breaks.

Nothing about control flow changes. The first exception still ends the whole run. The per-appointment patient query still throws on a missing patient, and the thumbnail is still forced to 100x100. The comments describing those behaviours stay accurate, because only identifiers move. I'll reread each query line after renaming to make sure no variable was swapped, such as prix in place of nom. A compile error would catch a missed reference, but not a swapped one of the same type.

A test should pin down that, for a fixed source row in each table, the INSERT text sent to SqlManager is byte-for-byte what it was before. That includes the NULL handling for a missing id_Type and the quoting through EscapeSql. A second check is that setting PathDB2 and reading it back round-trips the target path, and that the copy writes to that path.